After a user buys "remove ads", the purchase is saved and the success message appears, but pages that are already open keep showing ads until the app restarts. Ads should disappear everywhere as soon as the purchase completes, because paying users should not keep seeing them.

On a completed purchase, the premium view model sets IsUserPremium, sets UserSettings.IsPremium, writes the settings row, and then shows the completion message. Pages built earlier have already read IsPremium and decided whether to show ads. Nothing tells them that this value has changed, so their ShowAdd stays true. I could make every page re-read UserSettings.IsPremium when it appears, but that depends on navigation timing and touches many view models. The broadcast approach already exists for other events, so I will send an AdsMessage with ShowAdd = false on Constrant.UpdateAds right after the settings update. That places it before the user message, so the ads are gone by the time the alert shows.

The same notice is needed in the "already owned" branch of the billing service and after the startup premium check. Those places probably get the same send. A test should buy through PremiumViewModel and then assert that an existing MainWorkoutViewModel reports ShowAdd false. It should also assert that the already-owned path leaves the premium page's ShowAdd false.